The mouse tooltips in this scene tell users to press F6 to copy the text shown, but the copy key is actually bound to the C key, so pressing F6 does nothing. Copying should work on F6, matching what the tooltips say.

Right now the scene setup gives MouseToolTipManagerControl a CopyAction built from an InputAction named "Copy" bound to "<Keyboard>/c", and the comment next to it says Ctrl+C copies. The binding is only the C key, with no modifier, so the comment was already off. The tooltips advertise F6, so users who follow that hint get nothing. The fix is to point the binding at "<Keyboard>/f6" and reword the comment so it matches the tooltip text. I could change the tooltip wording to say C instead, but F6 is what users see, and a bare letter key fires too easily while someone is typing.

The tooltip text that mentions F6 probably comes from elsewhere, so I should check it really says F6 and not some other key. The existing hover test should pin this down. After the detailed tooltip shows "2.4.1", it should send "key f6" through ConsoleInput and assert that GUIUtility.systemCopyBuffer contains "2.4.1". I'll rename the test to cover the F6 copy as well.